The WinEdition constructor names its lookup key `version`, and the implicit int conversion names its edition result `version`. Both are editions, not versions, and the key is the Index. The names should match what they hold so readers are not misled. WinSuite has the same mismatch.

Right now the protected WinEdition constructor takes `version`, assigns it to `Index` and uses it as the key for `Edition.Add`. So the value is really an edition index, not a version number. The implicit operator from int then looks up `Edition` by `index` into a local also called `version`, which actually holds a WinEdition, or null when the key is missing. Both names suggest a Windows version when nothing here deals with versions. I rename the constructor parameter to `index`, which matches the `Index` property and the operator's argument, and the local to `edition`. In WinSuite I apply the same parameter rename and call its local `suite`.

This is purely a naming change. Behaviour stays the same, including the throw on a duplicate key and the null result for an unknown index. One thing to check: derived classes call these base constructors positionally, and if any pass arguments by name (`version:`), they need updating. Existing tests should pass unchanged. A small test could pin down that converting an unregistered int yields null.